When the Game Center auth object is disabled and re-enabled, for example on reloading the menu, score and achievement callbacks pile up. Each result then gets handled and logged more than once. Disabling the object should leave no Game Center handlers behind, so each result is reported exactly once.

In OnDisable, GameCenterUserAuth removes only GCAuthentication from GCUserAuthenticated. Its own comment says the other four handlers stay subscribed. Those are ScoreSubmitted, AchievementSubmitted, AchivementsReset and MyScoreFetched, and they are probably added in OnEnable, so every later OnEnable stacks another copy. A disabled or destroyed instance also keeps getting called through the KTGameCenter singleton. The fix is to make OnDisable the mirror of the subscriptions and remove all five handlers there. I'll keep the odd AchivementsReset spelling, since that is the method's existing name. The other option is to guard against double subscription in OnEnable, but that is fragile and would still leave a disabled object listening. Removing a handler that was never added is harmless for C# events.

A test should load the menu, then fire a score submission and an achievement submission straight through KTGameCenter.SharedCenter() instead of playing a level. It should check that the "score submitted with id playtime.leaderboard…" and "achievement submitted with id playtime.rookie…" lines appear. Ideally it also checks that each appears only once after a scene reload.